The T-SQL grammar tags the links it builds for tables, views, columns, functions, databases and servers with generic link types that other language parsers also use. Some of the same kind of reference even gets different types: a database reached through a column reference is typed differently from a database part of a qualified name. Downstream code therefore cannot tell a T-SQL reference from a PL/SQL or other reference, and reports that group dependencies by link type mix languages together. Every reference the T-SQL grammar emits should carry a link type that names both the language and the kind of object referenced.

Today the helpers that type link chains in the T-SQL grammar assign shared, language-neutral members of VELinkType. SetTableLinkType marks the table part as TableRef. SetColumnLinkType and SetColumnTableLinkType mark the column as ColRef and the table as TableRef. All three mark the part in front of the schema as DBRef and the part before that as InstRef. SetFunctionLinkType uses FcnCall. The expression builders also force the final link to TableRef after calling SetTableLinkType, and the column-reference builder makes a second one-link expression typed SqlDBInstRef. These same values appear in other grammars, so a consumer looking only at TypeOfLink cannot tell which parser produced the link.

The fix is to move every one of these assignments onto T-SQL-specific members: TS_TableOrView_Reference, TS_Column_Reference, TS_Function_Reference, TS_Database_Reference and TS_Server_Reference. The alternative would be to keep the generic types and filter on the source item's language or on DestinationType. I don't want that, because the DestinationType values assigned here (Table, Database, Instance, TS_Function, TS_Column) stay as they are and are not consistent enough to act as a language marker. Putting the language in the link type lets any consumer classify a link without looking anything else up. I also fold SqlDBInstRef into TS_Database_Reference. That extra link stands for the database the column reference belongs to, so it is the same kind of reference as the database part of a qualified name. Any code that filtered specifically on SqlDBInstRef probably needs a look, because it will stop matching.

This is a pure retyping. The LinkID composition, where each id joins the prefix already computed with the next part's id through "|", does not change, and neither do the DestinationType assignments or the null checks on Previous. The "*" case still works as before. SetTableLinkType steps back to the link in front of the star, and the caller then marks the last link itself as a table reference. An unqualified column still has no Previous and keeps its own id. The comment that says the caller marks the last link "as TableRef" will read slightly out of date, and I may reword it.

Changing the producers is only half of the job, because several places compare TypeOfLink to the old values. The T-SQL drop and alter helpers build links with CreateItemLinks and now pass TS_* types, for example TS_Sequence_Reference, TS_User_Reference and TS_Index_Reference. The search for the first Alter link in a scope must then look for TS_TableOrView_Reference, or no column links get attached. The parser manager sets and tests DataBaseTable when it resolves aliases and table names, and it needs the same table type. The PL/SQL side gets its own PL_* equivalents, and its check for source tables in a select has to match PL_TableOrView_Reference instead of TableRef. I still need to check the remaining users of TableRef, ColRef, DBRef, InstRef and FcnCall across the project, especially report and persistence code that may group or store links by type.

One thing to watch is stored data. If link types are saved by enum value or name, results from earlier analyses will use the old values. Whether that needs a migration or a re-analysis is something I still need to check.

Tests should parse a fully qualified column such as server.db.schema.table.column and a qualified table name. They should assert the server, database, table and column parts carry the four TS_* types, and that the LinkIDs are the same as before. They should also cover a scalar function call, a "table.*" projection, and an unqualified column. A further test should confirm that ALTER TABLE with added columns still finds its table link, and that alias resolution in the parser manager still picks the table part of a chain.